Clicking the command currently pops up a stray message box that just says "1", which looks like leftover debugging. The material and bend-table boxes can also throw when no design window is open. Selecting an edge whose part has no material assigned throws as well. Users should see no debug popup. Both boxes should show "-" when there is no window or no single selection, and the material box should show "-" for an edge on a part without a material, the same as other selection types.

In the command's update path, after `command.IsEnabled = false` a `MessageBox.Show("1")` fires every time that branch runs, and it is clearly debug residue, so I delete it. The two following checks read `Window.ActiveWindow.ActiveContext.SingleSelection` directly. With no open document `ActiveWindow` is probably null, and that throws. I guard the first branch with `Window.ActiveWindow != null &&`. I make the second branch `Window.ActiveWindow == null ||`. The two conditions stay exact complements, so in every case one of them writes the boxes and the no-window case falls into the "-" branch. I keep the two separate `if`s rather than turning them into if/else, so the change stays small.

In `material_selected`, the "DesignEdgeGeneral" branch reads `iC.Content.Master.Material.Name` with no check. The summary comment admits the edge branch lacks a null check, while the other branches return "-" when the master has no material. I add the same null test so an edge on a part without a material yields "-", and I drop the caveat sentence from the summary because it no longer holds. `GetAncestor<IComponent>()` could itself return null for an edge not under a component. That still needs a look, but I leave it alone here.

A test should pin three things. With no active window, both boxes read "-". With an edge on a part that has no material, the material box reads "-". With an edge on a part that has a material, it shows the material name.